In HexFieldControl, the local list that collects the checkbox bytes is named `ByteLits`. The name is unclear and its PascalCase casing does not fit a local variable. Give it a plain lowercase name so the handler is easier to read. Behaviour must not change.

The handler builds a list called `ByteLits`. It walks the items in `HexMessageBox`, skips any item that is not a checkbox, and adds the `On` or `Off` switch byte depending on `IsChecked`. It then stores the list in `HexField.HexData`. The list is stored as-is when `HasBigEndian` and `IsBigEndian` are both true, and reversed otherwise. The name `ByteLits` is unclear, and its casing makes it look like a member rather than a local. Renaming it to `bytes` says what it holds.

This is a rename only. I need to change the declaration, the `Add` call, and both branches of the conditional assignment to `HexData`. The neighbouring locals `On` and `Off` are also PascalCase, but I'm leaving them alone to keep the change small. The variable is local, so nothing outside this method refers to it. No new test is needed. Existing coverage of the big-endian and reversed orderings should still pass unchanged.